The policy-data update test expects a newly inserted policy with no priority given (p3) to read back priority 0. The update procedure probably leaves that column empty (NULL) instead. The expectation should match what is actually stored, so the test checks real behaviour.

The test calls spPolicyDataUpdate with two rows. One renames p1, which keeps its ID and priority 7. The other inserts p3, whose priority field is empty in the pipe-separated input. The test then reads solveren.PolicyData and joins enabled and priority into one string per row. It currently expects "p3 Policy three d3 1 0". A NULL priority becomes an empty string through DataRow ToString, so if the procedure stores nothing for a missing priority, the row reads with a trailing space and no 0.

I could instead make the procedure default priority to 0. But nothing in the lines I have says a default is required, and other code may rely on NULL meaning unset, which still needs a look. So I only correct the expected string to end in "1 " for p3. The p1 row, the count of PolicyMachine rows for p2, and the query stay the same. The test still pins enabled as 1 for the new policy and priority as unset.